The task business code no longer builds against the current task model. It still uses the old task-detail status names (Open, Close, NoAccept, Cancel) and the old task-master status names (Open, Doing, Postpone). It also calls repository and logger methods in forms that no longer match, and it imports namespaces it does not use. I want this file brought in line with the current status vocabulary and APIs. Starting, finishing and rolling up a task should behave as before, so the job module builds again and status changes keep working.

Today ChangeTaskStatus branches on the status sent in the DTO. For the "start" case it sets DateStart and clears OrderId. For the "finish" case it checks the order, stamps DateEnd and records the order id. CheckTaskStatus then loads the TaskMaster with its assignees, details and followers. It counts the details by status and moves the master between three states, setting or clearing ActualDateStart and ActualDateEnd as it goes. All of this is written against enum members that the status types probably no longer have. The other call sites in the module are moving to names like inProgress, finished, notStart and finishedAnother, so this file has to follow.

The job is mostly a faithful rename, not a change in behaviour. For TaskStatus, the old "open" state means work in progress, so it becomes inProgress. Close becomes finished. NoAccept, the not-yet-picked-up state, becomes notStart. Cancel becomes finishedAnother, the same member the reassignment manager now writes where it used Reassigned. For the master Status, Open becomes notStart, Doing becomes inProgress, and Postpone, the state reached when every detail is finished or handed off, becomes complete. I'm keeping the existing local names such as lengthClose and lengthPosponeCancel, and the branch order, so the only difference a reader sees is the enum vocabulary.

There is also a name clash to handle. This file uses TaskStatus unqualified, and System.Threading.Tasks has its own TaskStatus, which is probably in scope through implicit usings. Other files in the module already solve this with a using alias pointing TaskStatus at Cyvato.Soldaro.Core.Entities.TaskModule.TaskStatus. I'll do the same here instead of fully qualifying every comparison, and add the Application.Common.Pagination import the partial class needs. At the same time I'll drop the imports that nothing in this file uses: the Hpda DTOs, Modir, SaleCartTbs, StrikeCommandEnums, Oms and the static Consts. Some of those may point at namespaces that no longer exist.

Two API calls need adjusting. In CheckTaskStatus, _repo.SingleOrDefaultAsync with a predicate and includes becomes GetByIdAsync with the same predicate and the same three includes. That matches how TaskDetailRepo is already queried in ChangeTaskStatus. The catch block's _logger.GlobalError now takes a status code alongside the message, so I pass 500 there and still rethrow. I considered working around the old overloads with wrappers, but that would only keep the stale vocabulary alive. Moving the callers is cleaner.

The edge cases are mostly about not changing meaning by accident. finishedAnother now covers both the old Cancel and the old Reassigned, so the "all closed" count in CheckTaskStatus treats a reassigned detail like a cancelled one. That matches the manager code, which marks the old detail finishedAnother when it hands work on. The tasksLength over 17 check further down counts notStart details where it counted NoAccept, and its threshold and the IsDeleted filter stay as they are. I should still confirm that the stored integer values of the renamed members line up with existing rows. If the enums were reordered rather than just renamed, persisted data would be read differently.

Tests should pin down a few things. ChangeTaskStatus with inProgress should set DateStart and leave OrderId null. With finished, it should stamp DateEnd and keep the supplied order id. CheckTaskStatus on a master not already notStart whose details are all notStart should move it to notStart and clear both actual dates. A master that isn't already inProgress and has work under way should become inProgress and keep an existing ActualDateStart. Finally, a build check over the job module would catch any remaining references to the old member names.